The circular preliminary design interaction diagram view model no longer builds against the updated shared unit and situation types: the serviceability situation and data-format members it uses have been renamed. It needs to compile again, still offering the frequent and permanent SLS situations and still showing force and moment unit labels in the project's unit system.

Today this view model builds its SLS situation list from EnumSlsSituation.Frequent and EnumSlsSituation.QuasiPermanent. Its two unit-label getters pass EnumDataFormat.Force and EnumDataFormat.Torque, together with _context.ProjectInfos.UnitSystem, to DataFormatToStringConverter.Convert. The shared library now probably names these members Permanent, KiloNewtonForce and KiloNewtonMeterTorque, so the old references no longer resolve. I take this as a rename that keeps the behaviour, not a change in meaning. Before relying on that I still want to check that Permanent really is the old quasi-permanent combination. Adding compatibility aliases in the library is an option, but it would keep two names for one thing, so I update the callers instead.

The same rename hits other view models too: the interaction chart helper, the ULS checks, which also move Length to MeterLength, and the circular calculator. Some of them need using-aliases to settle name clashes, and every call site has to move together. A test should check that SlsSituationList still holds exactly two entries in the same order. It should also check that the force and moment labels match what the converter returns for each unit system.